When an inscription is approved, a student with an approved exemption is charged the wrong opening fee. The exemption percentage should come off the fee itself, so 50% of 350 leaves 175. Today the discount has almost no relation to the fee.

Right now the discount `round` is computed as `porcentaje_de_solicitud / price.Monto * 100`. That divides the percentage by the price, which is backwards. With a fee of 350 and 50%, it takes off about 14 instead of 175. The existing comment even records this: 50 and 200 give 25. A `Monto` of 0 also yields a non-finite double before the cast to int. The fix is to multiply first: `price.Monto * porcentaje_de_solicitud / 100`. That form is correct, and with a zero fee it gives a zero discount instead of a division by zero.

I keep the rest as it is. The result still goes through `Math.Round` on double, is truncated to int and cast back to decimal, and `applyToInscription` still decides whether the discount applies. Fractional results are still rounded to whole units, which is worth knowing for odd fees. I update the comment's example to 200 × 50 / 100 = 100, leaving 100.

A test should approve an inscription with a 350 fee and an approved 50% exemption on "APERTURA DE CUENTA". It should check that both `SaldoInicial` and `SaldoActual` of the created account, and the single movement's `Valor`, all equal 175.